The game can get stuck after losing a round. When an ad is due but none is ready, the game gets no reply and never resets. When ads are switched off in the server info, rounds that count toward an ad are also not reset properly, and the completion popup is skipped. Both cases should play on without a video.

Today `Inicializar` and `MostrarCompleteDelay` both check only `contAds > adsEach`. When that holds, they zero the counter and leave the reset to the video callback. That callback comes only when `ads` is true and a video actually plays. If the server sends `Ads:false`, nothing calls back, so nothing ever resets. With `AdsEach:0`, that could be as early as the first loss. The completion popup never appears either. Separately, `AdsUnityManager` returns silently when `Advertisement.IsReady()` is false, which has the same effect. I'll gate both checks on `ads && contAds > adsEach`. The inner `if (ads)` becomes redundant but harmless. When no ad is ready, I'll call `juego.VideoFinPartidaVisto(false)` so the normal callback path runs and re-enters `Inicializar`.

For tests, the shared start helper needs a way to supply custom server info, so I'll give it an optional info string and write it to a temp file. One test loses with ads off and checks that the ship and buttons are back. It then completes a level and checks "Level 1 / Completed", then "Level 2", and that no "Vídeo" is logged. The existing ad test then forces Advertisement's private `iniciado` flag to false through reflection, loses again, and checks that the round still resets.